The project is in the middle of a naming cleanup. The shared localization helper has been renamed and moved into the editor pages namespace, and other identifiers, such as the save-location enum values, now use PascalCase. The PDF version dependency handler in the Utils namespace still refers to the helper by its old name, so it no longer compiles. It needs to build against the renamed helper. Its incompatibility prompts, Apply/Discard buttons and "rules disabled" information box must show exactly the same localized text as before.

The dependency handler builds most of its user-facing text through `Localize.PublicVoidProxyElements.Peek(key)`. That covers the body of the incompatibility message ("DependencyHandlerRequiresPDFVersionSetTo", "DependencyHandlerRequires", "DependencyHandlerToBeDisabled", "DependencyHandlerAndPdfVersionSetTo") and the dialog title "DependencyHandlerIncompatibleTitle". It also covers the "GlobalApply" and "GlobalDiscard" button captions, the "GlobalInformation" box with "DependencyHandlerRulesDisabled", and the per-rule labels that feed `FailedRulesMessage` and `GetNameFromPdfVersionSet`. Some call sites cast the result of `Peek` to string and others simply concatenate it, so `Peek` probably returns an object. The member name `PublicVoidProxyElements` is unclear, but it is not part of this cleanup, and I leave it alone.

The cause is the rename. The helper is now called `Localization` and probably lives in `BrewerUI.EditorPages`. This file sits in `BrewerUI.Utils` and has no import for that namespace, so every `Localize` reference is now unresolved. The fix is to add `using BrewerUI.EditorPages;` and switch each call site to `Localization.PublicVoidProxyElements.Peek`. The keys, the casts and the string assembly stay as they are, including the trailing spaces, the "." terminator and the "," separators appended per disabler.

A namespace alias mapping `Localize` to the new type would avoid touching every call site. I reject it because it keeps the old name alive in one corner of the codebase, and the whole point of the cleanup is consistency. A fully qualified name at each call would also work, but it is noisier than a single using directive. Other files are handled the same way: one gains `using BrewerUI.EditorPages;` and `using BrewerUI.ProfileEditor;` alongside the PascalCase `SaveLocation` members, and another gains `using BrewerUI.Utils;`. So adding imports is the established pattern here.

I need to check the spots that do not go through the helper at all. The ZUGFeRD branches in both the failed-rules builder and `GetNameFromPdfVersionSet` take a different path, and the fallback fixed label for unmatched sets sits at the end of that method. I keep their content and behaviour untouched. I also confirm that importing `BrewerUI.EditorPages` brings in no other type that clashes with something already resolved from `MahApps.Metro.Controls`, `MahApps.Metro.Controls.Dialogs` or the `System` namespaces. A clash would show up as an ambiguous reference at compile time, so the build itself catches it.

Beyond this file, any remaining reference to `Localize` elsewhere in the project needs a look, and so do XAML bindings that might name the old type. The enum renames (`predefined` to `Predefined` and so on) may also appear in settings persistence or bindings by string, and that needs checking separately.

For tests, the main guarantee is that the solution compiles. Behaviourally, I want one test per path. When a rule requires a higher PDF version, the prompt text should be the localized rule name, the requirement phrase and the stringified best version, ending in ".". When only incompatible rules are disabled, the information box should appear only when `IncompatibilitiesDisabler.Count() > 0`, and the title and button captions should match the same keys as before. A check that `GetNameFromPdfVersionSet` still returns the localized Encryption, Attachments and All labels would confirm that the lookups resolve through the renamed helper.